When the splash screen's background is switched, for example from a known "geo"/"de" background to an unknown one that falls back, the splash window's size should stay as it was. The layout, colours and fallback logging already behave; the size should be pinned down too.

The splash test calls SetBackground("geo", "de"), checks the progress bar's Left against DpiScale.ScaledValue(200), the copyright colour and a non-zero size, and then switches to an unknown background with "en". After that switch it checks that the bar moves to ScaledValue(240), that the colour changes and that "invalid background" is logged. Nothing checks whether the window's Size holds when the background is replaced. A fallback image of different dimensions could resize the form without anyone noticing. The SetBackground code probably needs a look to confirm that it keeps a fixed window size rather than adopting the image's size.

The test should capture splash.Size right after the first SetBackground. It should then assert that the size is equal after the unknown-background call. That pins down a fixed frame across the fallback path, while the bar position and colour still follow the chosen layout.